When reading table data from a dump, passing a row limit of 0 or less does not reliably read every row, as the documentation promises. Also, a long row that has no following row marker is dropped from the results, and reading stops there. Every row up to the end of the data section should come back.

In ParseData, the loop breaks on rowcount == rowlimit without looking at the sign of the limit. The doc comment claims a limit of 0 or less never matches the counter. That only holds if rowcount never equals the limit, and a limit of 0 probably matches before the first row is read. I'll gate the check on rowlimit > 0 so "no limit" is explicit and doesn't depend on where the counter starts. The doc comment then shrinks to "0 or less reads every row."

The long-row branch has a worse problem. When nextrowpos is 0 it breaks right after ParseLongRowBody, which is before the Resultrow != null block that adds the row to dt. So that row is parsed and then discarded. The break also assumes nothing follows the row, which isn't guaranteed. I'll drop the break and let the fs.Position < datautil condition end the loop. I still need to confirm the stream position moves past the long row in that case, or the loop could spin. Tests should cover: a limit of 0 and a negative limit returning all rows; a positive limit returning exactly that many; and a section ending in a long row, with that row present in the table.